When a key event arrives with no active WPF input source and no HwndSource already wrapping the target window, the handler creates a fallback HwndSource just so KeyEventArgs has a non-null source. That source is never released, so every such keystroke leaks a window source. It should be cleaned up once the key has been handled.

Right now one expression picks the source: Keyboard.PrimaryDevice.ActiveSource, then HwndSource.FromHwnd(e.Parameters.hwnd), and only if both are null a new HwndSource built over the hwnd. Nothing disposes that new object afterwards. The first two come from WPF and must not be disposed by this code. The third is created here and belongs to us. I can't just wrap everything in a using, so I need to keep track of which case we are in. I'll hold the created instance in its own variable, ownSource, which stays null unless both lookups fail. Then source can fall back to it, and ownSource?.Dispose() runs after the key-raising block. That way a borrowed source is never touched.

Declaring source as PresentationSource keeps the types consistent across the fallback chain. One edge case: if raising the key throws, the dispose is skipped. A try/finally would cover that, and it may be worth adding. A test should raise a key with no active source and check that the created source is disposed afterward. It should also check that an existing ActiveSource or FromHwnd source stays undisposed, and that e.IsSuccess still ends up true.